In this enemy's movement step, several local names do not say what they hold. `targetPlayer` is really a yes/no flag for whether a player stands ahead, and `ePos` is just the next cell. They should read clearly without changing behaviour, matching the naming cleanup in the sibling enemy classes.

Right now the step looks at the cell ahead in `Direction`. It uses `Any` to check whether any spawned player sits there, and stores that boolean in `targetPlayer`. The name suggests a player object, which is misleading. If the check is true and `_isChanged` is not set, the enemy reverses. Next it computes `pos[Direction]` into `ePos`. When that cell has X or Y at 4 or more, or at -4 or less, it calls `Die()`; otherwise it calls `Move`. I'll rename the flag to `isPlayerAhead` and the cell to `nextPos`. I'm keeping local names rather than extracting helpers, because the other enemy classes in this pass also stay with renames.

This is purely a rename. The `>= 4` and `<= -4` bounds, the one-time reversal guard and the call order all stay exactly as they are. The existing comment already describes the wider ring, so it needs no change. A test only has to confirm that behaviour is unchanged: an enemy reverses once when a player is directly ahead, and dies when its next cell reaches coordinate ±4.